On the WinForms chart, changing a data-field list in place has no effect. The lists are XDataFields, YDataFields, ZDataFields, the inner, outer and tooltip label fields, and the three axis-label field lists. Adding, removing or clearing a field name in one of them does not make the chart pick up the new fields. The change is silently ignored until something else forces a rebind. Editing these lists in place should be treated as a change to the chart's data fields, just like setting them. This matters most when fields are built up at runtime. The Blazor chart needs the same fix.

Each data-field property on this WinForms chart has a lazy getter. XDataFields, YDataFields, ZDataFields, InnerLabelsDataFields, OuterLabelsDataFields, ToolTipsDataFields and the three axis-label variants all work the same way. If the backing field is null, the getter creates an empty ObservableCollection<string> and returns it. Nothing listens to that collection. ObservableCollection raises CollectionChanged on every add, remove, replace and clear, but the chart never subscribes. So a caller who writes chart.XDataFields.Add("Amount") changes the list and the control never learns about it.

The fix is to subscribe at the point where the control creates the collection. When the getter makes the new ObservableCollection, it should attach a CollectionChanged handler straight away. That handler is DataFieldsCollectionChanged, and all nine properties share it. The handler's job is to treat any change to the field lists as a reason to re-read the data source and redraw. I still need to check that DataFieldsCollectionChanged exists with the NotifyCollectionChangedEventHandler signature and does that work, or write it if it doesn't. One shared handler is enough, because the response is probably the same whichever list changed. Writing nine near-identical handlers would only add noise. The Blazor chart has the same nine lazy getters and gets the same treatment, wired to its own DataFieldsChanged handler.

I could instead subscribe in the constructor and create the collections eagerly. The current code is built around lazy creation, though, and I'd rather keep that pattern and not alter when the collections come into existence. Doing the subscription inside the null check has a useful side effect. The handler is attached exactly once per collection the control creates, because the getter only builds a collection while the backing field is null. Repeated reads of the property won't stack up duplicate subscriptions.

The edge cases sit in the setters, which I haven't changed. If a caller assigns their own collection, the getter's null check won't fire for it, so it gets no handler. The collection that was there before keeps its handler attached. I need to look at each setter. It should probably detach from the old collection and attach to the new one, so that in-place edits on an assigned list behave the same and a discarded list can't trigger refreshes. Whether a setter accepts null also matters. If it does, the next get quietly builds and subscribes a fresh collection, which is fine.

Raising events on every change also means code that adds several fields in a row will trigger several rebinds. That is probably acceptable for lists this small. I should still make sure the handler copes with being called before a data source is set, or during initialisation, without throwing. The designer may also serialise these collections. Deserialisation into the getter's collection will now raise events, so the handler has to tolerate that early state.

A test should create the control with a simple data source. It should take XDataFields through the getter, add a field name, and assert that the chart rebinds or that its series reflect the new field, with no other call needed. The same check should cover removal and Clear. A parameterised version should run it across all nine properties so none is missed. It is also worth checking that reading a property several times and then making one edit gives exactly one refresh. That confirms the handler is attached only once.